The export command and many other places across the application still display their dialogs through the old LMSMessageBox class. The message box has been renamed project-wide to RALVONOMessageBox, so the remaining old references have to go. In this export command that covers the "file too large" warning, both "open error" dialogs and the "export image info" notice. Users should see the same texts, titles, buttons and icons as before, and the code base should use the new message box name consistently, with nothing still pointing at the old class.

The export command shows four dialogs today, all through LMSMessageBox.Show. The first appears when node.MemorySize exceeds 1000000000UL, using ID_Export_File_Too_Large with only an OK button, and then returns false. The next two report ID_Export_File_Open_Error with OK and an Error icon: one comes from the catch around the save, and the other from the else branch. The last is ID_Export_Image_Info with an Asterisk icon. The message box type is being renamed to RALVONOMessageBox throughout the solution, as the sibling export commands, the GIST wizard and the Modules code show. Any call left on the old name would break once the old class is gone, or leave the code base inconsistent.

The change is a plain rename at each call site. I keep the argument lists exactly as they are: the resource keys, the title key ID_Export_File_Error_Title, MessageBoxButtons.OK and each icon. I leave the surrounding control flow alone. The early return false that skips the Dispose stays, and so does the finally block after the save. Elsewhere some callers use the fully qualified VelmeTro.GUI form. Here the calls are unqualified, so they probably depend on a using directive for that namespace. I need to confirm the renamed class still lives in a namespace this file already imports, or the using has to change too.

Besides this file, every other LMSMessageBox reference in the solution must move over, including overloads returning DialogResult that are used in Yes/No prompts. A solution-wide search for the old name should come back empty. There is no behaviour to test beyond a successful build. A quick manual run that triggers the too-large and open-error paths should show the same text, title and icon as before.